In Inventory, FindMainShipByDataId and FindSubShipByDataId each store the lookup result, check it against null, and then return null anyway. That check adds nothing. The methods should read as one plain lookup that returns the match or null, with no change in behaviour. This is part of a wider readability cleanup.

Both methods filter the dictionary by the entry's Id, project to the value, and call FirstOrDefault. They then test the result against null, return it if it is not null, and otherwise return null. Both branches hand back exactly what FirstOrDefault gave, so the temporary and the branch are only noise. The fix is to return the LINQ expression directly. For reference types, FirstOrDefault already yields null when nothing matches, which is what callers get today.

I am keeping the LINQ chain as it is. I could rewrite it as a loop or a different query, but the aim here is a behaviour-neutral tidy, not a rework. The same kind of cleanup is happening in other classes, such as renamed locals, dropped redundant casts, and a named enum value instead of a magic 4, and callers of these methods need no change. A test should confirm that a matching Id returns that ship and that an absent Id still returns null, for both the main-ship and sub-ship lookups.